The landing screen prefab gets assembled with the plant HQ, the zombie HQ, the arena with its animator, and the almanac counter. Neither HQ has the overlay it needs to show state per faction. Each HQ should get its own overlay, tied to the right faction, so the landing screen shows correctly for both plants and zombies. The prefab wiring should also be easier to read.

Today the handler registered in EngineLoop.PrefabContents under LANDING_SCREEN_PREFAB_PATH attaches views to four children: PlantHq, ZombieHq, Arena (which also gets an Animator) and AlmanacCounter. Nothing sits over either HQ. I want one overlay per HQ, each as its own child placed right after the HQ it covers, PlantHqOverlay and ZombieHqOverlay. I'll use a single LandingScreenHqOverlay type and set its Faction to FactionType.Plants or FactionType.Zombies. One parameterised component is simpler than adding a second pair of plant and zombie classes that mirror the HQ views. Because the faction is set right after the component is added, the overlay probably must not read Faction before the prefab contents have been built. That still needs a check.

The child names have to match what the prefab loader expects, so that still needs a look. I'm also adding short comments that describe the landing screen and deck selector layouts. A test should load the landing screen and check that both overlays exist with the right factions.